When several Ordermans are connected, a test request from one handheld can stall all the others. The "OK" answer to that request is only written once the till has collected the previous answer, and until then the other handhelds are not polled and stop responding. Separately, the menu-card article list is read at power-on without the protection the other article reads get, so two handhelds powering on together can interfere. A slow till should delay only the handheld that is waiting on it, and simultaneous power-ons should load their articles reliably.

For TESTORDERMANEXE the instruction handler calls OrdermanFilePCOM.WriteOrdermanFile("OK", OD.WS) directly, and that write waits until the till has taken the last answer. This handler runs on the path that polls every handheld in _reihenfolge order, so one waiting write holds up the whole round. I don't want to change the write itself to drop the wait, because the till depends on one answer at a time. Instead I'll run it on the handheld's own thread: look up the driver's device in _hermesGeraete by OD.Serial and BeginInvoke a DeviceApp.MyDelegate that does the write. Only that handheld waits; the poll moves on. I still need to check that _hermesGeraete is filled for every serial before an instruction can arrive, otherwise the cast or the lookup fails. I'll also update the field comment so it describes _reihenfolge and _hermesGeraete.

On power-on, ReadOrdermanArtikelFileMenuCard runs outside lock (_leser), while ReadOrdermanArtikelFile and the read of OrdermanFilePCOM.List run inside it. The reader probably shares state between devices, so the menu-card read belongs inside the same lock. While I'm in the instruction switch, MBOXOI, MBOXOQ and MBOXOC each set MsgBoxMode to 4 and break, exactly as MBOXOIX does, so I'll let them fall through to the MBOXOIX body. Behaviour stays the same.

A test should send TESTORDERMANEXE and read back "OK". Because the write now happens on another thread, the test helper Antwort can find om-pc001.txt before it is fully written. It should keep retrying until the file has content, ignore IOException while the program still holds the file, delete the file once it has read it, and return null only when it runs out of attempts.